In the Evernote action's text-file branch, the variable that holds the whole text read from the file is named `currentParagraph`, which makes it sound like a single paragraph. Readers expect that name to mean one line. The name should describe what it actually holds, so the code that splits it into paragraphs reads clearly.

When `evernoteFileType` is `EvernoteFileType.TextFile`, the code sets the mime type to "text/plain" and builds a `TextFile` reader from `FileInformation.FileInfo`. It calls `ReadText(true)` and stores the full file contents in `currentParagraph`. It then splits that string on '\n' into `paragraphs` and loops over them, and each `paragraph` becomes its own div, with an empty one becoming a div holding a break. So the variable named like a single paragraph holds all of them, and it sits right next to the loop variable `paragraph`, which makes the two easy to confuse.

I am renaming it to `fileText` and updating its one use in the `Split` call. Nothing else in this block refers to it, so the behaviour stays the same. It is a local variable, so no callers depend on the name. A test only needs to confirm that the generated body is unchanged for a sample text file with some blank lines.